When a JDF ticket has only one part, setting a value on a second part by position (for example the descriptive name at /JDF/JDF[2]) should create that part with the value. The existing first part must stay untouched. This lets covers and other parts be named on tickets that lack them.

The only change is a new test, so the behaviour I am pinning down sits in JdfHelper.UpdateJdf, which I still need to read. My guess is that it handles a missing element that has no index, but may not handle a positional predicate like JDF[2] when only JDF[1] exists. It might throw, write into the first node, or quietly do nothing. Whether code changes go with this test depends on what UpdateJdf does now; I have to run the test against it to find out.

The test starts from a ticket with one nested JDF named Body. It updates /JDF/JDF[2]/@DescriptiveName to "Front cover". It then reads both positions back with GetJdfValue. The new value must be at position 2, and Body must still be at position 1, so a wrong write to the existing part fails the test. I am not checking the ID of the new part. That stays open unless the helper already assigns one.